The suggestion (feedback) window runs on its own thread. When it is already open and the user asks for it again, restoring it from minimized and bringing it forward should work without cross-thread errors. Its submit result updates should also reach it reliably. Separately, opening another panel should fade out and drop a stacked stock panel, just as it already does for PM2.5, exit and the other panel types.

In the open-suggestion path, the method runs a Dispatcher loop when it creates the window. When the window already exists, it touches suggestWindow.WindowState and calls Activate directly, then calls Dispatcher.Run. Those calls happen on whatever thread is asking, not on the thread that owns the window, so WPF's thread affinity probably throws or misbehaves. I'm wrapping the restore-and-activate in suggestWindow.Dispatcher.Invoke so it executes on the owning thread. Dispatcher.Run after it stays as is. The suggestion window's PostSuggestData and the server-response path currently marshal through Const.Patcher. That is presumably a different dispatcher from the window's own, so those calls move to this.Dispatcher. I'm also updating the doc comment to say the window has its own thread.

The panel-hiding loop has a branch that fades out and removes App, Message, WebBrowse, HelperTip, Exit and PM2_5 entries. Stock is missing from it, so a stock panel lingers when another panel opens. Adding WindowType.Stock to that condition, and to the comment listing the types, fixes it. It is worth checking that ShowOrHideByAnimation handles Stock. Tests should check that re-opening a minimized suggestion window restores it without an exception, and that opening another panel removes the stock entry from windowList.